The print-station templates window has local names that mislead the reader. In the refresh code, `station` holds the whole list of templates the print station reports. In the row builder, `station` is a single template. A `TextBlock` is called `id`, and the local descriptor is just `d`. Anyone changing how verdicts or rows are built has to stop and work out which "station" they are looking at. I want these names to say what they hold, so the window is easier to maintain. Nothing the user sees should change: the same rows, the same order, the same summary and the same descriptions.

In the refresh path, `capabilities.Templates` is copied into a local called `station`. That local is then used in several ways. It is checked for emptiness to show `EmptyPanel`. Its count sizes the `verdicts` and `rows` lists. It is scanned with `Any` to set `stationReportsStyles`. It is sorted by `TemplateId` with `StringComparer.Ordinal` for the loop. Its count also goes into the `SummaryText` line "共 … 个文书式样". Further down, the method that builds one row takes a parameter that is also called `station`, and there it is one template, read through `station.TemplateId`. The same word means a collection in one place and a single element in another, in the same file. I think that is the real cause of the confusion.

I'll rename the collection local to `stationTemplates`. The row builder keeps `station` for the single template, because it sits next to `local` as "the station side" and "the local side" of one comparison. Renaming the parameter instead would touch the row builder's signature and its callers for no gain. The loop variable is already called `template`, so the plural collection name reads naturally against it.

In the row builder, the `TextBlock` that shows the template id and the local source is called `id`. That reads like an identifier string, not a control. The sibling controls are named `title` and `stationLine`, so `idText` fits them better, and it makes the `Grid.SetRow`, `Grid.SetColumn` and `Children.Add` calls plainly about a control. In `DescribeLocal`, the single-letter `d` is used six times across the null check, the `Available` check, `Version` and `MatchedRegion`. Spelling it out as `descriptor` matches the `local.Descriptor` property it comes from.

These renames must not change behaviour. The empty check still compares `Count` with zero. The ordering still uses `StringComparer.Ordinal`, and the comment about a stable row order between refreshes still applies. `stationReportsStyles` is still worked out across all templates before any verdict, so the comment about empty style lists counting as "missing" rather than "not reported" still holds. `DescribeLocal` keeps its three paths: it returns `local.Problem` when the descriptor is null, returns the "不可用" text when the descriptor is unavailable, and otherwise returns either "命中区划" or "公共式样" depending on whether `MatchedRegion` is empty. I also need to check that no other `station` or `d` reference in these methods is missed. A leftover reference in the row builder would quietly bind to the parameter and still compile, so I'll check each use by hand rather than trusting the compiler.

The same naming clean-up is happening in nearby windows and services: machine-code and identifier names in the blacklist window, and the `v`/`v2`, `t` and `checked_` locals elsewhere. So this file just follows that sweep. Nothing outside the file refers to these locals, so no callers need to change.

A test should lock down the visible results, not the names. With a mix of template ids, the rows should come out in ordinal id order. The summary text should count the "warn", "bad" and "muted" verdicts correctly. An empty template list should show the "打印站上没有文书式样。" message. `DescribeLocal` should return the same strings as before for a null descriptor, an unavailable one, and an available one with and without a matched region. If those all pass unchanged, the rename is safe to land.